After finishing a level and pressing the end-screen restart, the character can stay at its end-of-level scale and the orbs stay where they were collected. After that, the paused game's dummy button does not properly take keyboard focus. A restart should put the level back in its starting state, and paused keyboard navigation should work without "no receiver" warnings.

The finish tests go straight from Play() into the pause-menu restart, so nothing covers restarting from the end screen. I want the restart test to first reach the goal, wait, and press btnEndRestart. After the fade it should check that the character's localScale is back to Vector3.one and that "Orb Parent 1" is back at LevelScene.orbPositions[0]. Probably the real culprit is SpawnReset. In the scene builder it sits only on the character and does not restore scale, while the orb parents have none. So the scene setup needs SpawnReset on each orb parent and resetScale on the character's SpawnReset. HarmTests should confirm that dying also puts orbs back.

For the dummy button, the scene currently makes ButtonDummy as a bare object, so pressing the right arrow while paused likely gives nothing that receives the key. I'll make it a Button like its siblings. Then I'll pin it with the test: clear UICamera.selectedObject, press RightArrow, expect ButtonDummy to be selected, and check that "no receiver" does not appear in Output.